The sample report has no image taken from data, so nothing tests images printed from a DataSet. On Mono, printed images also come out at the wrong place and size, because libgdiplus places them in points while lines and boxes follow the page unit. I want data-bound images to print correctly on Mono. I also want the report tests to prove that the PDF really contains the logo from the Header row, at its true pixel size.

The PDF helper in ReportTests polls pdftotext up to 20 times. It stops once the exit code is 0 and the output is not blank. That only tells me about the text, and an image could go missing or be drawn wrongly without any test failing. The sample report will gain a DYNAMICIMAGE field bound to a PNG byte column, Logo, in the Header table: a red 20 by 8 bitmap. The printer scale that libgdiplus needs is renamed PointScale and applied to image display areas as well as text. The field count in DesignTests goes from 8 to 9. So the test must pin down that exactly that image ends up in the PDF.

I'll move the process handling into a small Run helper. It returns stdout when the exit code is 0 and an empty string otherwise, so the pdftotext retry loop keeps its meaning. I'll then append the output of "pdfimages -list" to the returned text rather than changing the helper's signature. Its rows give page, image number, type, width and height. A regex for page 1, number 0, type image, width 20 and height 8 checks the logo's source pixels. The catch is the page count. The listing lands after the last form feed, in a segment that used to be empty, so the count of non-blank segments would rise to 3. The listing's header contains "x-ppi", so I'll exclude segments holding that string, and the expected count stays 2.